When the player gains coins, for example after earning a trophy at the end of a level, the coin particles burst on the info bar but no coin sound plays. The coin sound should play along with the gained-coins effect, so the reward gets audible feedback.

In CoinsAudio.Update, while coinsGainedParticles is playing with a positive emission rate, the timer counts down and reloads to coinSoundTime. Nothing ever plays coinSound, so the component only keeps time. I want it to call SoundMgr.PlaySoundEffect(coinSound, gameObject) at each reload, in the countdown branch and in the branch that first starts the timer. That way the sound stays tied to the particle lifetime rather than being fired once from wherever coins are awarded. The component already disables itself once the particles stop.

The level test should prove this end to end. After the Results screen and the bronze coin award, it checks that the Fabric event "GainCoin" is active on FEInfoBar.Instance.gainCoinsAudio.gameObject. For that to hold and then end, the test shop setup should make gainCoins and fromGainCoins non-looping bursts with a duration of 1. Otherwise, looping particles would probably keep the sound going indefinitely.